The MCP document facade reports some things poorly. The log tail reads a file on disk, so the agent's recent log lines often don't appear in diagnostics. The plug-in version is worked out separately from the host service, and it can fail instead of falling back to "unknown". The status query loads the model-view sheet records twice. Diagnostics looks up the licence twice, so the licensed flag and its status note can disagree. I want status, version, log tail and diagnostics to show one consistent picture with no redundant work, because clients rely on these reports when triaging problems.

Today `Status` builds an `McpStatusInfo` in one object initializer. It calls `SheetCoreStore.LoadMvRecords(db, tr)` twice: once for `MvSheetCount` and once for `MvHasSheets`. Each call loads the whole record set inside the read transaction only to take a count. The fix is to load once, keep the count in a local, and set both fields from it. The lambda then needs a block body and an explicit return instead of an expression. The plan-record count, unit system, model unit and title-block check stay as they are.

`PluginVersion` reads `typeof(McpDocumentFacade).Assembly.GetName().Version.ToString()` with no guard. The host service already has its own `PluginVersion()`, which reads the executing assembly's version inside a try and returns "unknown" on any failure. That one is private. I'd rather make it internal and have the facade call it than copy the try/catch, so both places report the same string and share the same fallback. Both classes probably live in the same assembly, but I should check that, because otherwise the two lookups could name different assemblies.

`LogTail` hands `Logger.LogPath` to `TailLines`, which reads the whole file, reverses it, takes `lines` entries, and reverses again. It returns nothing when the path is empty or missing and swallows `IOException`. The agent's recent output, though, is kept by `SheetAgentLogger`, which has `ReadRecentLines()`. Reading that buffer gives diagnostics the lines the agent actually wrote and skips the file I/O completely. I'll keep the same reverse/take/reverse shape, so the result is still the last `lines` entries in their original order. A zero or negative count gives an empty array. The `which` argument was ignored before and is still ignored, so callers that pass "agent" notice no difference. Once `LogTail` stops using `TailLines`, the helper is dead weight here, and I'll reduce its body to a default return. Before I rely on that, I need to look for any other caller, because a null result would be a problem for anything that still enumerates it.

`GetDiagnosticsAsync` builds its facts from `IsLicensed` and then `License.Status` as two separate reads. I'll read `License` into a local once and take both the authorized flag and the status note from that single snapshot. That way the "licensed" fact can't pair a value from one read with a note from another, and the property is evaluated once per call. Version and host still come first in the facts list, and the error and warning flags still come from grouping the last 80 log-tail lines.

One thing changes downstream. `HealthClassifier.GroupForDigest` now gets whatever `ReadRecentLines()` holds rather than the file contents. If that buffer is empty early in a session, `HasErrors` and `HasWarnings` will both be false. That fits a session with no agent activity yet.

For tests, I want to pin down a few things. `Status` should return matching `MvSheetCount` and `MvHasSheets`, with `MvHasSheets` true exactly when the count is above zero. `PluginVersion` on the facade should equal the host service's value. `LogTail("agent", n)` should return the last n buffered lines in order, and the whole buffer when n is larger than it. The "licensed" fact's value and note in diagnostics should come from the same licence object.